In CreateRoom.AddList, the local holding the number of game types is named iIndex, so it reads like a position rather than a count. Readers of the loop bound and the "diqu" range check can misread them. Rename it so its meaning is plain, with no change in behaviour.

AddList takes listGameTypeData.Count into a local called iIndex. It uses it twice: as the loop bound while building pItemDataList, and as the upper limit in the check that the saved "diqu" value (PlayerPrefs.GetInt, which gives 0 when the key is missing) falls within 0 and the list length before a view is selected. The name iIndex suggests a single position. That is confusing, because iMode really is an index and is compared against it. I'll rename it iCount. The comparisons stay exactly as they are, strict less-than in both places, so an empty list still skips the loop and the selection. The same cleanup is going into CreateRoomView, where names like ff, t and iIndex1 are becoming descriptive.

The alternative would be to drop the local and read listGameTypeData.Count directly. But keeping one captured value keeps the loop bound and the range check tied to the same number, so I'll only rename it. Both uses have to change together. Nothing outside the method refers to this local. No new test is needed beyond confirming the same game types are listed and the same saved mode is selected as before.